The parser's action table marks its rejection cells with a bare literal 0, while every other cell uses a named action. That makes it hard to tell at a glance which state and token combinations are errors. I want the error cells written with the named error action so the table explains itself, with parsing behaviour left exactly the same.

ActionTable is a state-by-token grid with columns for blank, number, colon, dash, end and version. The doc comment says a zero entry is atError and stops the parse. Every meaningful cell is a named constant such as atBkNum or atDshBk, but the rejection cells are plain 0. A reader has to remember that 0 means atError. They also cannot search for atError to find the rejection cells in the table.

I'm replacing each 0 with atError and leaving every other entry alone. The comment already equates a zero entry with atError, so this should keep behaviour the same, but I still need to check that atError is actually defined as 0. Keeping 0 and adding comments would be weaker, because the intent would still be split between the data and the prose. A test should feed inputs that hit error cells, for example a colon straight after a blank or a dash straight after a dash, and confirm the parse still stops at the same point.